Several local variables in this UI controller have names that say nothing about what they hold. The anti-addiction scheduling has `num` for the delay until the next notification. The prize table branch has `controller2`. The event-timer check has `valueOrElse` and `uTCTime`. Anyone reading or reviewing the timing logic has to trace each value back to its source before it makes sense. I want these locals renamed so each name says what the value means. Behaviour must stay exactly the same: the same scheduling delays, the same played-time value and the same dialog initialisation.

In the anti-addiction path, `num` holds the wait before the next notification. It is `timeUntilKick % timeRepeatNotif`, or a full `timeRepeatNotif` when that remainder is zero. The value is used twice. It is subtracted from `timeUntilKick` to give the argument passed to `RenewAntiAddictionNotification`. It is also divided by 1000f to give the delay for `process.Init`. Calling it `untilNextNotif` matches the comment above it, which already explains the alignment to whole repeat periods. In the civil-war branch, `controller2` is only a `WarPrizeTableDialogController` that gets `Init(type, id)`, so `tableController` is a clearer name. In the event-timer check, `valueOrElse` is really the context's "endTime" value, and `uTCTime` comes from `OSTime.GetUTCTime()`. Naming them `endTime` and `utcTime` makes the subtraction read naturally.

I keep this to renames and leave the expressions alone. I could simplify the modulo ternary or compute the remainder once. I could also fix the `(int)` truncation of the UTC time, which the comment flags as relying on both values being seconds. Either would change semantics or at least invite review of behaviour, and that is outside this task. The new names must not clash with anything already in scope. That matters most for `endTime`, because "endTime" is also the context key string. The string literal stays unchanged, so reads still go to the same key. All these variables are method locals, so nothing else in the project needs to change. Any reflection or serialization that could depend on the names would still need a look, but it is unlikely for locals.

Tests should pin down that the behaviour does not change. With 250000 ms left and 60000 ms repeats, the first delay should still be 10 s and the rescheduled remaining time 240000. An exact multiple should still wait a full period. The event check should still set `mVSecEventActive` only when endTime minus the truncated UTC time is positive.